In the debugger's DefaultContextChanged handler, the local holding DebugClient.DefaultContext is called `num`. That name says nothing about its role as a countdown of frames toward the one that gets the active-frame marker. It should get a descriptive name, so the call-stack marking logic is easier to follow and maintain.

The handler copies DebugClient.DefaultContext into a local called `num`. When it is -1, the first real frame node is marked active. Otherwise the handler walks treeCallStack.Nodes in reverse through IterReverse and decrements the value once per node. The node reached when it hits 0, provided its Tag is not null, gets image index 24, and every other node gets -1. The value is really "frames left before the target frame", and `num` hides that. I'll rename it to `framesLeft` and update the comment that refers to it. This matches other vague locals like `num`, `text2` and `obj1` being renamed to role-based names elsewhere in the code.

This is a pure rename. The -1 check, the equality test against 0, the Tag guard and the decrement per node all stay as they are. No caller is affected because the variable is local. A test only needs to confirm that marker placement is unchanged, both for -1 and for a positive context.